The screen shake method resolves its settings into single-letter locals: d, s, v, r, sn, f and m. Each one starts from an inspector default and is then overridden by any value the optional shake data carries. With names that short, the guard that cancels the shake and the long DOShakePosition call are hard to read and easy to get wrong. It is easy to pass the arguments in the wrong order or to confuse the scalar strength with the per-axis strength vector. I want these locals to have descriptive names. The shake's behaviour must stay exactly as it is.

Today the method kills any running tween with completion, then copies seven defaults into locals named d, s, v, r, sn, f and m. Each local is overwritten when the matching nullable field on screenShakeData has a value. The method then returns early if d or s is zero or negative. Otherwise it builds a per-axis strength vector from m_Axis scaled by s, clamps r to the 0 to 180 range, and passes everything to DOShakePosition, followed by an OnComplete that resets the shaken axes. The logic is fine. The problem is readability. DOShakePosition takes seven positional arguments, and at the call site a row of single letters gives no hint whether they line up with the right parameters.

I'll rename the locals to duration, vibrato, randomness, snapping, fadeOut and randomnessMode, which match the meaning of the fields they come from. The scalar strength needs care. A Vector3 local called strength already exists for the per-axis value, so reusing that name would clash. I'll call the scalar shakeStrength, which also makes it clear which value the guard checks and which value gets multiplied by the axis flags.

I considered dropping the locals altogether and using null-coalescing on each field inline, for example screenShakeData?.Duration ?? m_DefaultDuration. That would shorten the method, but it is a larger structural change and it would mix renaming with restructuring. The guard and the clamp also reuse the resolved values, so named locals are still worthwhile. I'll keep the current if/HasValue shape and change only the names.

Edge cases must stay identical. The early return still fires on duration <= 0 or shakeStrength <= 0, after the previous tween has already been completed. The randomness clamp still runs before the tween call and still writes back into the same local. The argument order to DOShakePosition must stay duration, strength vector, vibrato, randomness, snapping, fadeOut, randomnessMode. I'll check that each renamed identifier lands in the same position it held before. I also need to confirm that no new name shadows a field or is captured by the OnComplete lambda. The lambda probably uses only startPosition and the transform, but I'll check.

No other file should need to change, since these are method-local names. A test should pin down the unchanged behaviour. A null payload uses all defaults. A payload with only some values set overrides just those. A zero or negative duration or strength produces no new tween. A randomness above 180 is clamped. After the shake completes, only the shaken axes return to the start position.